The GUI tests for the graphic editor each carry their own copy of the timer-driven helper that plays the user's steps once the needed window is up. The copies have drifted: one takes an owner control it never uses, and their comments differ. One shared helper is wanted.

Today GraphicEditorFormTests has a private Run(Control owner, Queue<Func<bool>> steps). The wizard test class has its own private Run(Queue<Func<bool>> steps). Both bodies are the same. Each starts a 50 ms Timer that peeks the next step, dequeues it when it returns true, and stops when the queue is empty. The owner parameter is ignored, and only one of the two comments mentions modal windows. This is duplication that will keep drifting, so I'm moving a single internal static Run(Queue<Func<bool>> steps) into EditorHost, which already holds shared helpers such as Click and ExpressionBox.

I'm dropping the owner argument rather than keeping it, because nothing uses it. The comment will say plainly that a step returns false to be tried again and that a step opening a modal window does so through BeginInvoke. Both call sites switch to EditorHost.Run, and the private copies go away. The timer logic stays exactly as it is. The existing tests, including the animation and wizard ones, should pass unchanged and serve as the check.